The code that finds the request-word board UI, and then builds the WordCopy button on it, uses cramped abbreviations for its local variables: `bkTrn`, `bkObj` and `trnsfrmInfo`. These names are hard to read and do not match the rest of the code, which spells names out, such as `wordTrn`, `questionObj` and `requestWordBoardUIObj`. I want these locals given full, descriptive names. The log messages that mention them should follow, so the logs name the same things the code does. Behaviour must not change. This matters so the mod is easier to maintain and so a debug log line can be matched to the code quickly.

Two places walk the request-word board hierarchy. One finds the "Back" child as a Transform and stores it in `bkTrn`. The other finds it as a GameObject through `transform.Find("Back")?.gameObject` and stores it in `bkObj`. Both then look up "Word" and "Question" under it. The first logs a "no …" message and returns early if a lookup fails; the second does so for "Back", but it calls `.gameObject` on its "Word" and "Question" lookups without `?.`. Further down, a `RectTransformInfo` goes into `trnsfrmInfo` and is passed as `rectTransFormInfo` to `CopyAndCreateButton.GetAddButton` to create the WordCopy button. The problem is only readability. The abbreviations stand out next to the fully spelled names around them, and the log text "no  bkTrn" or "no bkObj" just echoes the cryptic variable names.

I will rename `bkTrn` to `backTrn`, `bkObj` to `backObj` and `trnsfrmInfo` to `rectTransformInfo`. The Trn/Obj suffixes already carry a meaning in this file, Transform versus GameObject, so I keep them and only spell out "Back", which is also the child's name in the hierarchy. I do not rename `requestWordBoardUITrn` or the other already-descriptive names, to keep the change small. I also leave the `rectTransFormInfo` parameter name as it is: it belongs to `GetAddButton`'s signature, and changing it would mean editing that method and every call site.

Every use of each variable has to be updated together: the null checks, the `Find("Word")` and `Find("Question")` calls in both blocks, and the named argument in the button call. The string literals inside the log calls change to match, including the double space in "no  backTrn", so nothing else in the output shifts. The strings passed to `Find`, such as "Back", "Word" and "Question", must stay exactly as they are, because they are hierarchy names, not identifiers. The locals are method-scoped, so no other file should be affected. A quick search for the old names is still worth doing to be sure none remain.

There is no new behaviour to test. The check is that the project compiles and the flows behave as before. The board is found, the WordCopy button is created with the same anchoredPosition, sizeDelta and localPosition, and the only difference in the logs is the renamed identifier in the "no backTrn" and "no backObj" messages when "Back" is missing.